When a quadtree node subdivides, its four children are in the wrong place. They sit centred on the parent's corners instead of filling its quadrants, so part of each child lies outside the parent and the parent's middle is not covered. Objects then end up in the wrong child, or in none, which breaks insertion and queries. Subdividing a node should split it cleanly into its four quadrants on the X/Z plane.

In the subdivision branch of FQuadTreeNode, the code builds four children with new Bounds(center, halfSize). Unity's Bounds constructor takes a size, not extents. halfSize is probably half the parent's size, so each child's extents are a quarter of the parent's size. The child centres, though, are offset from bounds.center by a full halfSize in x and z. That puts each child's centre on a parent corner, so the child covers space outside the parent and leaves the parent's interior partly uncovered. The fix is to offset each centre by halfSize * 0.5f in x and z. Each child then sits in the middle of its quadrant, and the four children tile the parent exactly.

I keep the size argument as halfSize, since it is already right for a quadrant. Shrinking the size to match the old offsets would be wrong. The y centre stays at bounds.center.y because the tree splits only on X/Z. The order of children[0..3] does not change, so code that relies on index order should still work. A test should check that each child lies inside the parent, that the children do not overlap, and that together they cover the parent's X/Z area. It should also check that a point in each quadrant is contained by the matching child.